The weapon type enumeration now names its sword member in the same short style as the other weapon types. The player-data code that manages equipped, kept and sold weapons still uses the old long name for swords, so the project no longer builds. The sword rules must keep working exactly as they do now: counting equipped swords, only allowing an equipped weapon to be unequipped or sold when it is not a sword or at least two swords are equipped, and dropping a starter weapon at slot 0 when a sword is equipped.

This player-data code refers to the sword type in several places. SwordCountEquipped walks m_lEquippedWeapons and counts entries whose Type is the sword member. The unequip path, taken when an equipped weapon is moved to m_lKeepWeapons, and the sell path, taken when m_iHighlightedIndex is 5 and the weapon goes to m_lSellWeapons, both allow the move only if SwordCountEquipped() is at least 2 or the chosen weapon is not a sword. Two equip paths, one of them taking from m_lSellWeapons, add a weapon and then remove index 0 if the newly added last weapon is a sword and index 0 is a StarterWeapon. All of these still name Weapons.WeaponTypes.WEAPON_SWORD, which the enumeration no longer has, so the file fails to compile.

The fix is to point every one of these comparisons at Weapons.WeaponTypes.WEAP_SWORD. I am not adding a new member with the old name or an alias in the enum, because that would leave two names for one type and the enum was renamed on purpose. I also keep the logic exactly as it is. Each condition compares the same fields in the same order, and only the member name changes. The existing comment that only index 0 is checked for a starter weapon still holds, and I leave that behaviour alone.

I need to check that I catch every use. There are five in this file: one in the counter, two in the unequip/sell guards, and two in the equip-and-drop-starter checks. If any spot still uses WEAPON_SWORD the compiler will flag it. A risk the compiler would not catch is a use that compares by string or by integer value. I should search the rest of the project for WEAPON_SWORD and for any place that serialises or parses weapon type names, such as save data or content files. If stored data uses the enum's name, the rename could break loading old saves, and that needs a separate look.

There is not much behaviour to test, but a test should fix the sword rules in place. With one sword equipped, unequipping or selling it must be refused. With two swords equipped, one may be removed. Non-sword weapons can always be removed. Equipping a sword while a starter weapon sits at index 0 must drop that starter. Equipping a sword when a starter sits only at a later index must not drop anything.